The Devices main tab shows no name: its TabName property returns null because nothing ever sets it. The tab should report its proper resource key, so the app can look up the localized label and show it like the other main tabs.

Right now DevicesMainTabViewModel declares a static readonly _tabNameKey with no initializer, so it is null. The constructor never assigns _tabName either. TabName just returns _tabName, so it always yields null. The doc comment on TabName even says so. Whatever reads TabName through IAppTab, probably to resolve a localized header, gets null for this tab.

The fix has two parts. I give _tabNameKey the value "MainTabItem_Devices". Then the constructor copies it into _tabName next to the other field assignments. I could drop _tabName and have TabName return the constant directly, but the backing field already exists. Other members may use it, which still needs a look, so assigning it in the constructor is the smaller change. I also correct the TabName doc comment so it no longer describes the null case. The key has to match an existing resource entry, and I should check the string resources for it. A test should build the view model and assert that TabName equals "MainTabItem_Devices" and is not null.